Several server operations on project archives take a file name or path from the client and use it as-is under the temporary (D) system folder. A name such as "../N/outside.zip", or a full path, makes the server read, overwrite, hand back, unpack into or delete files and folders elsewhere on the disk. Each of these operations should refuse, with its existing error status, any name or path that would end up outside the temporary folder. Folder deletion should be limited to the project and temporary folders. Normal plain archive names must keep working.

Today every one of these entry points builds paths by handing client input to Path.Combine. In CompressionBukenDBSplit, tempFilePath is opened as whatever the client sends. The decompression path and the archive-registration path both combine the temporary folder from GetSystemFolder with ws.TaishoBukenInf.BUKEN_NM. RunBcpOutPutCommand writes its export into a folder named after BUKEN_NM. ReadCompression unpacks into relativeImportPath, taken from the file name without its extension and with DB_PREFIX stripped. SendBukenBinaryData and downloadBinaryData read from BUKEN_NM or BukenFolderpath. Path.Combine drops the base when the second argument is rooted, and it keeps "..", so none of this stays inside the folder.

I want one helper in the SystemFolder utility. IsInSystemFolder takes a folder type, an instance name and a path. It combines the path with the configured folder, normalises the result with GetFullPath, and checks that it begins with the folder plus a directory separator. I compare case-insensitively because these are Windows paths. Requiring the trailing separator rejects the folder itself and any sibling whose name starts the same way, such as a "D2" next to "D". The helper returns false when the folder is not configured or the path is null. It handles relative names and full paths alike, which matters because tempFilePath and BukenFolderpath arrive as full paths.

At each entry point I choose between rejecting the input and sanitising it. Where BUKEN_NM is only meant to be an archive file name, as in the extraction and registration code, I take Path.GetFileName of it. Valid names then behave exactly as before, and any directory part is dropped. Where the name decides a folder that gets exported into, or a file that gets streamed back, I reject instead. Quietly changing the target there would hide the problem from the client. The rejection runs before the try blocks. Those blocks have catch and finally logic that could delete folders, so I don't want a bad path to get that far. ReadCompression checks the same expression it later uses to build relativeImportPath, so the guard covers exactly the folder that gets created and unpacked into.

Each early return reuses the status the method already reports on failure: Z010_COMPRESSION_BUKEN_DB.ERR, Z010_READ_COMPRESSION.ERR and Z010_SEND_BUKEN_BINARY_DATA.ERR. CompressionBukenDBSplit also sets endFlg so the client stops looping. downloadBinaryData clears CompressionFile before returning, so no bytes go back. That method checks BukenFolderpath only when SplitCount is not 0. On the first call the server picks the temp file itself, and only the follow-up calls trust the path the client echoes back. SendBukenBinaryData folds the check into its existing null test on the system folder.

Other code changes too. The folder deletion in the project menu should throw, and so report B010_DELETE_FOLDER.NG, unless the target is under the B or the D system folder. In the temporary-folder cases where no instance name is at hand I pass null. The GetSystemFolder body builds the folder only from the root setting and the folder type, so that looks fine, but I should confirm it for every caller.

The tests should set up a real zip and a folder with a file in it, both outside the temporary folder. They should call CompressionBukenDBSplit with the zip's full path, downloadBinaryData with SplitCount 1, and SendBukenBinaryData, ReadCompression and RunBcpOutPutCommand with "../N/..." names. Each call must return its error status. The zip's bytes must be unchanged afterwards and the file inside the folder must still exist. The menu test should also show that deleting a folder outside both system folders gives NG and leaves the folder in place.